In User Administration, typing an existing UserID for a new user does not give the normal "Invalid user details" refusal. The refusal should appear, the attempt should be logged, and the duplicate row should leave the grid. Separately, after a user changes an expired password at login, Change Password still expects the old password as the current one, so the user cannot change it again in that session. Both break ordinary administration, and both need covering in the end-to-end test.

The users grid is bound to a DataTable whose columns get default values before binding. That table probably still carries a unique constraint on UserID from its schema. When an administrator adds a row and types a UserID that already exists, the constraint fires inside the table or binding layer, before AddUser runs. AddUser never gets to show its refusal or write the "Attempt to add User" audit event. The database already keeps UserIDs unique, and AddUser already reports a clash, so the in-memory constraint only gets in the way. I plan to clear the table's constraints where the defaults are set, so the duplicate reaches AddUser, which refuses it and takes the row off the grid. Catching the constraint exception in the grid instead would mean copying AddUser's message and audit logic, so I'd rather not.

The second problem is in the expired-password path. After the reset form returns OK, the code calls UpdatePassword, sets SetDate and writes the audit event, but it never updates the password on the in-memory Login. Its Password property only has a getter, so Change Password later checks the old-password field against a stale value. I'll add a setter to Password and assign the new password next to SetDate. Whether anything else caches the password still needs a look.

The test should add a second user under "tech1" with a different name, expect "Invalid user details", and check that exactly one tech1 row remains. It should also check for an audit event starting "Attempt to add User [tech1,Tech Three,". After the expired-password change, it should open Change Password, give Secret-2 as old and Secret-3 as new, and expect an event ending "Reset their password". The dialog handler should close any form left open by a refusal, so a failure shows up as an assertion instead of a hang.